In the Wandering behaviour, the position reads are written as base.transform.position. The base qualifier adds nothing here and is out of step with how component properties are normally read in our scripts. It should read plainly, with wandering and target selection behaving exactly as they do now.

Wandering derives from NetworkBehaviour. It reads its own position in two places: when picking a map-based target through mapInformation.ClosestOpenLocation, and in RandomTarget, both for the starting point and for each random neighbour it tries. Every one of those reads goes through base.transform. As far as I can tell, this class does not declare its own transform member, so base.transform and transform resolve to the same inherited Component property. The qualifier is noise. It also suggests to a reader that some override is being bypassed when none is. Before dropping it I still want to confirm that nothing in the class or its subclasses hides transform.

The fix is to drop the qualifier at those three sites and leave the logic alone. That includes the rounding, the four-direction check that returns startPosition early when every neighbour is blocked, and the random retry loop. I'm not caching the transform or restructuring RandomTarget, because that would mean a behaviour change I don't need here. No callers have to change. Wandering should still behave the same: a fully boxed-in unit keeps its rounded position, and an open neighbour is chosen otherwise.